The receipt analysis returns an empty result whenever the interpretation parameter carries no date filter, while the other analysis methods treat a missing filter as "all dates". It should count all receipts in that case, so results stay consistent across methods.

Right now the method reads pPara.InterpretationParameter.DateFilter and returns the empty result at once if it is null, before looking at any receipt. A comment even points out that this disagrees with the other methods, which treat a missing filter as covering every date. So a caller that leaves the filter unset gets zero counts here and full counts elsewhere. I want the null case to mean "no restriction": keep the loop running and only apply dateFilter.Contains when a filter exists. I prefer this over something like substituting an "all dates" filter object, because it keeps the logic next to the existing skip checks for a null receipt or a null header, and those still skip without counting.

Cancellation is still tested before the receipt type, so classification does not change. The stale comment about the difference goes away. Tests should cover a null filter counting every non-null receipt with a header, a set filter still excluding dates outside it, and null receipts or headers being skipped in both cases.